Across the editor code, the name `obj` is used for several unrelated things. It can mean a model `Node`, a `CanvasObject` from the renderer, a `ChemGraphicsObject` or a `GraphicsObject`. Sometimes two of these meanings sit in the same method, or in methods next to each other. Generic collections are just called `list`. Reading selection, colour, format-painter and line/fill-style code therefore means working out, every time, whether you are dealing with the model object or its canvas representation. I want these locals and parameters to have names that say what they hold, so the code is easier to review and to change safely. Behaviour must not change.

Today `SelectObject` and `UnselectObject` take a `Node` parameter called `obj`. A few lines further down, the deselect loop reuses `obj` as the `foreach` variable over the `CanvasObject` instances that `Renderer.GetCanvasObjectsForNode` returns. In the colour-toolbar handling, `obj` shows up again in three separate `foreach` blocks: twice as a `ChemGraphicsObject` and once as a plain `GraphicsObject`. The same pattern runs through the other editor files. The format painter has `obj` and a `list` of fragments. `SetCurrentObject` takes a `CanvasObject obj`. The line/fill-style delegates take `ChemGraphicsObject obj`, and the fill-style setter walks a cloned `list`. Nothing here is broken. The trouble is that the model-versus-canvas distinction, which matters most in the selection code, is hidden behind one generic name.

My plan is to rename by role. A model node becomes `node`. A renderer object becomes `canvasObject`. A cast to `ChemGraphicsObject` or `GraphicsObject` becomes `graphicsObject`. The fragment list becomes `fragments`, and the cloned selection becomes `selectionCopy`. I thought about one more specific name per type, but `graphicsObject` is the right level for the colour blocks. Those blocks only touch `PenColor`, `FillColor` and the `Atom` check, so nothing there depends on knowing the exact subclass. I also considered pulling the repeated `(x as Atom)` casts into pattern-matching locals. That would change the shape of the code rather than just its names, and I would rather keep this step a pure rename.

Because these are locals and parameters, renaming a parameter does not affect callers that pass arguments by position. C# named arguments would break, though. If anything calls `SelectObject(obj: ...)`, `UnselectObject(obj: ...)` or `SetCurrentObject(obj: ...)`, it will stop compiling. I need to search the solution for those forms before finishing. The delegate parameter names inside the `UTSDelegate` anonymous methods are local to those bodies, so they cannot clash with anything outside.

In the toolbar colour code, `graphicsObject` goes into scopes that already hold `shape` and `skText`. None of those names collide. Each `foreach` block declares its own `graphicsObject`, and they sit in sibling scopes, so C# accepts that. The old `obj` used the same sibling-scope pattern. In the deselect loop, the outer loop variable stays `o`, and `canvasObject` is new inside that block. I still need to check that no enclosing scope in that method already declares `canvasObject`, since C# forbids a local that shadows an outer one. In `SetCurrentObject`, the field `currentObject` is similar in spelling to `canvasObject` but distinct from it, and the assignment reads more clearly now.

Every reference has to follow the rename, including the ones inside casts. Examples are `(node as CALSARIX.Draw.Chemistry.GraphicsShape).IsSingleSelected` in the handle setup and the `SetColorToAtomsOfMultiEndAtomGroup` calls. In the format painter, the `fragments` variable is passed on to `ScaleFragmentModeBondLengthTo`. The comments around these spots stay true as they are: null nodes are ignored, the model flag is set without canvas objects, and pen width 0 means the default. They need no edits.

No new behaviour is added, so the main checks are that the solution builds and that the existing tests pass. If there are none, a small test would be worth having. It would cover a few things. `SelectObject(null)` and `UnselectObject(null)` should return without error. Selecting a `ChemGraphicsObject` should set `Selected` even when the renderer returns no canvas objects. `SetCurrentObject` should keep only atoms, bonds and Sgroups, and clear the current object for anything else, including null.